Reading an SINF XML file and then writing it straight back does not work today. The access points that ReadSinfXml loads are ignored on write, and the writer uses only the separate write-side array. A read-then-write round trip should give back the same access points. Callers that set the write-side array explicitly should still have theirs used.

WriteSinfXml loops over m_NumOfAccessPoint and writes each entry from WriteAccessPoint. The doc comments say as much: m_AccessPoint is filled only by ReadSinfXml and is never used when writing. So when an object is loaded and saved without anyone setting m_WriteAccessPoint, the loop indexes into an array that is probably null and fails. The value read in is lost. A round-trip test that fills properties and writes then reads the file would hit exactly this.

The smallest fix that keeps current callers working is to fall back rather than swap sources. When WriteAccessPoint is set it still wins; otherwise I index AccessPoint. I'd rather not copy AccessPoint into WriteAccessPoint on read, because that would overwrite what a caller might set later and would blur the two fields. The length rule still holds: whichever array is used needs at least m_NumOfAccessPoint entries. I also update both doc comments to describe the fallback. A test should read a file, write it without setting the write array, read it again, and check that the count and elements match. A second check should confirm that an explicitly set write array still takes precedence.